Two problems show up on the server settings page when an entry's URL and alias duplicate another configuration. First, saving is refused with a warning, but by then the edited values have already been applied to the selected entry, and the warning appears while the wait cursor is showing. Second, pressing "New server" when the switch does not happen (for example, because saving the current entry fails) still resets the auth section of the entry that stays selected. A rejected save should leave the entry untouched, and the auth settings should stay as they were.

Today SaveCurrentAsync calls CreateOrUpdateFromViewModel(SelectedServer) first, then opens the wait-cursor scope, and only then checks FindServerByUrlAndAlias against current.Id. If SelectedServer is set, CreateOrUpdateFromViewModel probably writes the view-model fields into that object. A rejected save would then still leave the in-memory entry changed, and the warning box appears inside the ShowWaitCursor scope. I want to run the duplicate check first, before anything is created or updated and outside the wait cursor. Since current does not exist yet at that point, I compare against SelectedServer?.Id. For an existing entry this is the same id. For a brand-new entry SelectedServer may be null, so any match blocks the save, which is right. If a new entry is selected but not yet saved, its id won't match an existing duplicate either.

NewServerExecute assigns a fresh ServerModel to SelectedServer and then always calls InitAuthViewModels. The setter can ask to save the current entry first, and if that save is cancelled or refused, the selection probably stays on the old entry. Calling InitAuthViewModels anyway replaces the old entry's auth view models and resets its mode to the default. So I keep the new model in a local and only re-initialise when SelectedServer actually equals it afterwards. InvalidateCanExecuteCommands still runs in both cases. I also update the doc comment to say the reset happens only when the selection changes.

A test should check three things. A save with a duplicate URL and alias under a different id leaves the selected entry's properties unchanged. Saving the same entry again with an unchanged URL and alias still succeeds. And when New server does not change the selection, the current auth mode is kept.